When a document is saved and the user declines the confirmation prompt, the status picked in the lookup stays in the in-memory document head even though nothing is sent. The head should keep its previous status whenever the save is not confirmed, so later actions don't act on an unsent value.

Right now the save handler copies the grid's positions into `_documentHead` and then sets `_documentHead.Status` from `(int)lueStatus.EditValue`. Only after that does it build the `XtraMessageBoxArgs` and ask for confirmation. If the user answers anything other than yes, the handler skips the posting branch. By then, though, the head already carries the new status, so its in-memory state no longer matches what the server has. The cast throws when the lookup holds no int, and the catch shows that error. That path is fine, since nothing is posted.

I'll record the old status in a local before the assignment and restore it in an else branch of the confirmation check. I prefer this over moving the assignment inside the yes branch. The posting code probably reads the head as a whole, and an invalid lookup value should still throw before the prompt appears, as the comment describes. A declined save should leave the status unchanged, and a confirmed save should post the new one. The sibling forms with the same save handler need the same fix, and I'll update this comment to match.